The cash-out component fetches the player's balance from a fixed, hard-coded server address. It does so before it knows who the user is, so the request goes out with an empty user id and token. It also throws when the multiplier stops and no coin is in the scene. The fetch should target the game's configured server with the real user, and stopping should work whether or not a coin exists.

In Start, onAppStart runs first, before getUser is looked up and before uid and token are copied from it. The GET it builds therefore has an empty uid, and probably an empty token in its headers. Its Uri is also a literal host, so pointing the game at another server, such as a local test server, does nothing for this call. I'll move the onAppStart call to the end of Start, after uid and token are set. I'll build the Uri from getUser.liveUrl plus "v1/users/" plus uid, which assumes liveUrl ends with a slash. The debug log should name the same address. I'll take the URL from GetUserData rather than add another field, so the scene keeps a single place to configure it.

The stop path calls FindObjectOfType<coin>().DestroyCoin(). The comment there assumes a coin always exists, but a round can stop with none spawned, and then this throws a NullReferenceException. The null-conditional call makes that case a no-op. A test should stop the multiplier with no coin present and check that the payout colour is still set. Another should check that the user fetch reaches the configured server with the right uid.